Nothing covers signing in through the view models, as the settings and login screens do, rather than through the controllers directly. We want a check that a wrong password fails, the right one signs the stored user in, and the licence check still reports refusal.

The existing sign-in tests drive LoginController and the windows, but the view-model layer goes its own way. UserSession.Login returns false for an empty user name or password. Otherwise it runs LoginController.LoginUserAsync synchronously with only the email and password, and the client id is not part of that sign-in. LoginViewModel probably reads its credentials from BaseController.CurrentLoginRequest, the remembered user, so the test sets Email and Password there instead of passing them in. I'd rather test the view model than call UserSession directly, because the screens go through the view model and the wiring is what could break.

The test needs to pin down four things. A bad password makes Login() return false. The real Password makes it return true, and UserId becomes "u1". CheckLicenseAsync returns false, so a refused licence does not undo the sign-in. It also has to call LogoutAsync at the end, so the signed-in state does not leak into the other tests that share the static request. The AccountRequest fields and the partial view-model base go in alongside this, but the test does not touch them.